The saved-view test expects a view saved through SaveACLChanges to come back with idUtente "1". The save no longer records the saving user or domain on the view, so the test should stop expecting that. It should keep checking what the save still controls.

Today the test saves view 2101 with SaveACLChanges, passing "2" as Proprietario. It then reads the ACL back and compares four values: Descrizione, grEdit, Proprietario and idUtente. It expects "Vista UX salvata", "1", "2" and "1". The save path is changing in two ways. SaveACLChanges no longer fills idUtente and CRM_DOMINIO from UtenteOnline. SaveDettaglioACL writes both as NULL, on UPDATE and on INSERT alike. So idUtente can no longer be "1", and the four-value assertion has to shrink.

I could assert that idUtente is empty instead. But I'm not sure how Vista reports a NULL column; it may be an empty string, Nothing or a missing key. Pinning one of those would tie the test to a detail it isn't about. I'll compare only Descrizione, grEdit and Proprietario. Together they still show that the detail was stored and that the separate Proprietario parameter overrides the dto's value. The check on the column header "Città" and the DeleteDettaglioACL step after it stay as they are.